The "set all" button on the credit-settings form writes each item straight to the meter without validating anything first. An empty or invalid box throws partway through, so the meter is left with some values written and others not. Validation should happen before anything is written, and items the user's rights don't allow setting should be skipped.

Today the set-all handler calls SetCurrentCreditAmount and the other Set methods one after another and never runs the Check methods. When a text box is empty or non-numeric, Convert throws at that item. The catch ends the handler, so every later Set is skipped while the earlier ones have already reached the device. A false return from the device does not stop the loop. I'll run the Check method of every item that will be set, each one gated on its set button's Visible flag, and return before any write if one of them fails. The Visible flag is what the rights logic uses to mark an item as settable. Validating per item as it is written would still leave partial writes, which is the thing I want to remove.

The Set calls keep their own Visible guards. A refusal from the device still does not stop the remaining writes, and the catch stays in place for device exceptions. The sibling forms need the same ordering, and one of them also needs rights handling for attribute 9 so its Visible flag means something. For tests: an empty box in a later field should write nothing, and hidden items should be neither checked nor written.